Cars driving backward along the special path never aim for the last waypoint of the backward entry loop. They leave the loop one point early and cut the corner instead of following the authored route. Every waypoint in that loop should be driven through, including the final one.

In the backward branch, a negative `targetPoint` indexes `backwardEnterLoop` through `-targetPoint - 1`. So -1 maps to element 0 and -Length maps to element Length-1. The guard currently requires `targetPoint > -backwardEnterLoop.Length`, which excludes -Length. That means the last element is never used for `pathTargetWorldPos`, and control falls to whatever branch follows. That is an off-by-one between the guard and the index expression. The simplest fix is to make the comparison inclusive (`>=`), since the index mapping is already correct for -Length. Shifting the index or padding the array would be uglier and would move the problem elsewhere.

Edge cases: the index stays in range for any `targetPoint` from -1 through -Length. With an empty array the guard becomes `targetPoint >= 0`, and what reaches this branch in that case still needs a look. Whatever code decrements `targetPoint` or decides the loop is finished probably assumes the old bound and must be checked to agree. A test should pin down that a car with an N-point backward entry loop targets all N points in order, including index N-1, without an out-of-range error.